Many methods in the configuration screen's code-behind keep their result in a local called `returnValue`. That name says nothing about what the value means. Examples are the server link property, apply, override prompts, template folder lookup, restore-original and all the validators. Readers have to trace each method to learn whether a flag means "valid", "found", "user agreed" or something else, and the accumulating `&&` validation chains are hard to scan. Each of these locals should carry a name that states what it holds. Behaviour, messages and return values must stay exactly as they are today.

Throughout this form, methods that compute a result assign it to a local named `returnValue` and return it at the end. In practice the local means different things in different places. In the property that builds the link, it is a string that grows from a host address into a full `http://.../psp` URL, with an optional port and `?vmaid=` query. In `Apply`, `IsValid`, `IsValidClients`, `IsValidDirectories`, `ValidateFSOValue` and `ValidateValue`, it is a running validity flag. In the edit-permission check, it says whether the control may be edited. In `CanOverride`, it is the user's Yes. In the template listing, it says whether folders were found. In `RestoreOriginal`, it says whether to go on with the restore.

The generic name is the only problem. Nothing here is broken. But in methods like `RestoreOriginal`, the same flag first holds the answer to a message box and then holds whether the `.VMConfig.initial` file exists. "returnValue" hides that both meanings reduce to "proceed". `RestoreOriginal` is also a `void` method, so the name is simply wrong there.

I'm choosing one name per meaning instead of one shared replacement: `serverUrl`, `valid`, `canEdit`, `canOverride`, `found` and `proceed`. I'm not reshaping the methods into early returns or plain `&&` expressions. That would be tempting in the validators, but the accumulation pattern is deliberate. Each validator call sits to the left of `&& valid`, so it always runs and queues its messages in `errorMessages` even after an earlier section has failed. `IsValid` then shows all of those messages together. Short-circuiting differently would silently drop messages. So each statement keeps its exact shape and operand order, and only the identifier changes.

A rename like this has pitfalls. The new names must not collide with or shadow a field, property or parameter in scope. `canOverride` sits inside the method `CanOverride`, but C# is case-sensitive, so that is acceptable. I still need to check the class for any field already called `valid`, `found`, `proceed`, `canEdit` or `serverUrl`, since a local would quietly shadow it. Every occurrence in a method has to be renamed together, including the `if (!...)` guards that enqueue messages in `ValidateValue` and `ValidateFSOValue`. The conditions of the range and type checks also reference the flag. A missed one would not compile, which is a useful safety net. Behaviour stays the same throughout: the loopback fallback to 127.0.0.1, the port-80 omission, the inclusive range bounds and the blank-value rules.

Nothing outside the file should need to change, because these are all method locals. The property name that callers see is untouched, as are the method signatures and return values. None of the message texts change either.

Tests should pin down that the behaviour did not move. `ValidateValue` with a port of 1 and 65535 should pass, 0 and 70000 should fail with the "must be between" message, and "80a" should fail with the type message. A blank required value should queue only the "cannot be blank" message. `IsValid` should queue messages from every section even when the first section fails. The link property should omit the port when it is "80" and append `?vmaid=` only when the VMAID text is non-empty. `ValidateFSOValue` should pass a missing path when mustExist is false.